The correspondence (BRF) mail logic no longer builds against the updated data and auth libraries. The language enum now uses the shorter member names (Nederlands, Frans, Engels, Duits), and the sender identity for outgoing letters is meant to come from the logged-in user's own settings: their mail address and display name. Both the per-language detail text and "betreft" lookup and the mail sending should work again, with all four languages still supported. Users must be able to send correspondence by e-mail under their own configured name and address.

Today this class picks the detail text of a standaard tekst and the "betreft" line from `_briefwisselingSettings` by switching on `Taal`. It uses the old member names `Nederlandstalig`, `Franstalig`, `Engelstalig` and `Duitstalig`. When it sends, it calls `mail.Send` with `User.EmailAdres`, `User.Naam` and `User.EmailApiKey`. That `User` resolves through the `Cytato.Data.Global.Data` import. The `Taal` enum has since been renamed to `Nederlands`, `Frans`, `Engels` and `Duits`. The sender data is now expected to come from a user's `Settings`, which exposes `MailEmail` and `Weergavenaam`. So the file no longer compiles, and the sender it would use is the wrong one.

The enum part is mechanical. I rename each case label in both switches, and every member keeps its mapping: Nederlands still goes to the N column, Frans to F, Engels to E and Duits to D. The `default` branch stays as it is and still throws `ArgumentOutOfRangeException` with `nameof(taal)`. An unexpected value therefore fails loudly and never falls through to a wrong language. The other files in this rework rename members in the same way, for example `Taal.NL`, `WijzeCommunicatie.EMAIL` and `Applicatie.Immo`. That tells me the enum set was realigned as a whole, not in this file alone.

The `User` reference is the trickier part. I want the `User` that carries `Settings`, which probably lives in `Cytato.Auth.Store`, and that namespace is already imported. If `Cytato.Data.Global.Data` stays imported too, a bare `User` is probably ambiguous, or it binds to the old type. So I drop that using. The single place that still needs the global user is `EmailHandtekening`, the signature passed from the batch send loop into `SendMail`, and I qualify it in full as `Cytato.Data.Global.Data.User.EmailHandtekening`. This keeps the signature coming from where it always came from, and only the sender address and name move. A using alias would also work. Still, one fully qualified reference reads more clearly than an alias named after a type that is otherwise absent from the file, and the other files in this rework qualify `Cytato.Data.Global.Data` the same way.

In both `Send` calls, the single combined mail and the per-recipient loop, the sender becomes `User.Settings.MailEmail` and `User.Settings.Weergavenaam`. The key argument becomes `null`, because the settings object has no API-key counterpart that I can rely on. I still need to check how `Send` treats a null key. Presumably it falls back to a configured transport, but I can't assume that.

I also want to confirm the edge cases. If a user has no `MailEmail` configured, sending will probably fail inside `Send`, not here. The returned `MailSenderResult` then carries that failure, and I don't want to swallow it. `User.Settings` itself could also be null for some users, and that still needs a look. The attachment filtering by `Taal` in the batch loop compares enum values directly, so the rename does not affect it.

A test should pin down the language mapping: each of the four `Taal` values yields the matching N, F, E or D text for both the detail text and `betreft`, and an undefined value throws. For sending, the test should check that both `Send` calls receive the settings' `MailEmail` and `Weergavenaam` as sender and `null` as the key. It should also check that the signature passed from the batch loop is still the global user's `EmailHandtekening`.